The code that builds read and write frames for the chip splits the current address into two bytes, but it stores them in variables called loop and looploop. In another place the same bytes are called nb, howmany, octet1 and octet2. Nothing in these names says they hold the high and low bytes of the address, so the frame-building code is hard to follow and easy to get wrong. I want consistent, self-describing names for the address and its two bytes everywhere this split happens. The bytes sent to the device must stay exactly the same.

Today the read path formats the current address as four hex digits in startbyte. It parses the first two digits into loop and the last two into looploop. Both go into the frame: at positions 3 and 4 of the six-byte chip-select frame, or at positions 2 and 3 of the five-byte "BMulator" frame, with a zero "Chip Hi" byte before them. The checksum then covers the frame. The names loop and looploop suggest loop counters, not address bytes, and the comments have to explain what they really are. This is only a naming problem. The values and the frame layout are fine.

I'm renaming the pair to AddressHigh and AddressLow and leaving the parsing expression and frame layout alone. The trailing comments still call those slots "Chip Mid" and "Chip Low", because the frame itself has a separate zero Chip Hi byte. I keep those comments, since they describe frame positions, not the variables. I don't fold the duplicated split into a shared helper here. That would be a larger behavioural surface for what is meant to be a pure rename.

The same split is repeated in the other read routine, in the write routine (both frame forms), and in one more read routine that uses nb, howmany, octet1 and octet2. These all get AddressHigh and AddressLow for the two bytes, and the routine that used nb and howmany also gets Address for the summed value and startbyte for the hex string. Existing behaviour is preserved, including the edge case of addresses above 0xFFFF, where only the first four digits are used. A test should confirm that, for a few addresses such as 0x1A30, the emitted frames and checksums are byte-for-byte identical before and after the rename.